The generated serializer partials for the protocol messages (equipment, gems, wash and refine attributes, admin, battle, award, hero data and others) do not build against the ProtoBuf library the project references. Every varint field header, and the packed-list reader, names a wire-type member that the referenced `WireType` does not seem to expose under that spelling. The whole `ProtocolSeralizer` model fails to compile, so no message can be sent or read. The serializers should build against the library as referenced, with the bytes on the wire exactly as before.

Today every `Write` method in these `ProtocolSeralizer` partials emits integer, long and boolean fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, such as `cid` and `eid` in the equip-attribute-change writer, `gemPos` and `isKill` in `GemInfo`, and `id` and `tempID` in `EquipData`. Others are skipped at their default, for example `intenLv`, `washLv`, `refineLv`, `attrValue` and `star` when they are zero. The packed-list reader for `examineList` also names the same member in `ProtoReader.HasSubValue(WireType.Varint, b)`. The logic is right. Only the enum member name is the problem.

The cause is probably the protobuf-net version. Older releases spell the wire type for base-128 integers `WireType.Variant`, and newer ones spell it `Varint`. The code is written for the newer name, but the assembly it compiles against probably has only `Variant`, so each reference fails to resolve. I should confirm this against the referenced assembly before I touch anything. Both names refer to wire type 0, so choosing one name over the other changes only whether the code compiles. It does not change what is encoded.

I see two other options. One is to upgrade the ProtoBuf dependency to a version that has `Varint`. That brings in API and behaviour changes across the whole serializer model and its `TypeModel` base, and it is far larger than this problem. The other is to add an alias, such as a static constant holding the wire type, and point every call at it. That puts an extra name into generated-style code, and the next regeneration would lose it. Renaming every use to `WireType.Variant` is mechanical and keeps the code close to what the library expects. So I will rename every use.

The rename has to be complete. Every partial of `ProtocolSeralizer` is compiled together, so one missed reference anywhere still breaks the build. That includes the file with the equip data, the admin, APC, award and battle file, the hero and item files, and others I still need to sweep. Besides the `WriteFieldHeader` calls, I have to catch the `HasSubValue` call in the `examineList` reader. The comment there explains that separate entries arrive with the varint wire type while a packed block arrives as one length-delimited run of varints, and it names the member too. I will update that comment so it does not point at a member that does not exist. `WireType.String` and the other wire types are untouched. The conditions stay exactly as they are, including `num != 1` for the award count and `!isSucc` for the success flag.

For edge cases, the encoding behaviour the comments describe must stay the same. `WriteInt32` still sign-extends a negative value to a ten-byte varint, and 300 is still `0xAC 0x02`. `eid` still goes out as a 64-bit varint. Fields at default are still skipped, and unknown fields are still appended last by `AppendExtensionData`. Reading must still accept field 2 of `examineList` both unpacked and packed, even though the writer emits only the unpacked form.

A test should pin down the exact bytes, not only a round trip. A field-1 varint header should be the single byte `0x08`. A value of 300 should serialize as `0xAC 0x02`, and a negative `int` should take ten bytes. An `EquipData` with a zero `intenLv` should omit field 3 while still writing `id` and `tempID`. `examineList` should decode to the same list whether it arrives as separate entries or as a packed block. I would also round-trip a message that carries unknown fields and check they come back after the known ones.